At the end of the game, some endings can never be shown. For ending 4 (服務業店員), every player who qualifies also meets the broader 平凡上班族 test that is checked first. Ending 6 is probably unreachable the same way, because anyone who qualifies already passes the earlier 分店經理 test. Ending 7 may be affected too. Every ending in both the K_ and L_ ending sets should be reachable. A player who meets a more specific ending's conditions should get that ending rather than the general one it falls inside.

The ending selection is an if/else-if chain in which the first match wins. It is written twice, once assigning from K_結局 and once from L_結局, and both copies read 玩家1's player_state. The first branches deal with idle turns (無業次數 > 60 with 打工次數 < 60) and the 打工族 ending, and those stay at the top. After them, the chain currently tests 綜合指數 < 4 for 平凡上班族 and only then tests 綜合指數 < 4 && year[0].value > 40 for 服務業店員. The second test is a strict subset of the first, so it can never be reached.

The same ordering fault appears lower down. The chain tests ability[5].value > 30 for 分店經理 before ability[5].value > 40 && money > 200000 for ending 6, and before the 從政 branch for ending 7. Ending 6 is always caught by the > 30 test first. The full condition for ending 7 needs a look when I edit. If it also implies ability[5] > 30, it is shadowed as well and belongs above 分店經理.

The fix is to reorder each chain so that every narrower test comes before the broader one that contains it. That means 服務業店員 goes before 平凡上班族, and the ending 6 and ending 7 branches go before 分店經理. I prefer this to adding negated clauses to the broad branches, such as "綜合指數 < 4 && year[0] ≤ 40". Negations would duplicate every threshold and drift out of sync as soon as someone tunes a number. Ordering keeps each condition written once, and a short comment stating the rule makes the intent hard to undo by accident. The idle-turn branches keep their place at the top, so their "wins whatever the other stats are" behaviour does not change.

On edge cases, the boundaries are strict comparisons: year > 40, ability > 40 and > 30, money > 200000. A player with exactly 40 years and 綜合指數 < 4 still gets 平凡上班族. A player with ability[5] of exactly 40 and money over 200000 falls to 分店經理 if they pass > 30. Only the branch order changes, never the thresholds. The K_ and L_ copies must get the identical reordering so the two sets stay in step. Any other place that picks an ending, for example for 玩家2, is probably built the same way and still needs a check.

A test should pin down one case per ending in each set. It should show that 綜合指數 < 4 with year[0] > 40 gives 服務業店員. It should show that 綜合指數 < 4 with year[0] at or below 40 gives 平凡上班族. It should show that ability[5] > 40 with money > 200000 gives ending 6, and that a stat set meeting only the 從政 condition gives ending 7. It should show that ability[5] between 31 and 40, or above 40 with too little money, gives 分店經理. Finally, a player with more than 60 idle turns should still land in the first two endings even when they also meet the later conditions.